Tidy up the read-only properties that expose the configured user folder names and the paths of the default, company and agents configuration XML files. One local variable is misleadingly named for what it holds, and the path getters add a temporary that serves no purpose. Readability should improve, and callers must see exactly the same values as today.

The first getter loops over GlobalStatic.ListUtentiConfiguratiDirectory. It wraps each entry in a DirectoryInfo and collects only its Name, so the result is a list of user folder names. The local is called list_path, though, which suggests full paths. The comment right above the Add call even explains that paths are deliberately not kept. Renaming it to list_utenti makes the name match the contents and the surrounding Italian naming. The three file-path getters for CONFIGURAZIONI_DEFAULT.XML, CONFIGURAZIONI_DITTA.XML and CONFIGURAZIONI_AGENTI.XML each assign Path.Combine(GlobalStatic.PathDitta, _name_file) to _full_path_file and return it on the next line. Returning the expression directly removes that noise.

I'm keeping the _name_file locals because they label the literal file names. I'm not folding the three getters into a shared helper, since that would go beyond a cleanup. Behaviour has to stay identical. The same list is built in the same order. Path.Combine gets the same arguments, and no file is created or checked, as the existing comment says. Edge cases such as an empty PathDitta or an empty directory list behave as before. No other code needs updating because every local stays inside its getter. A test should confirm that each path property equals PathDitta combined with its file name, and that the user list returns folder names, not full paths.